The client-position code in the client edit logic is harder to follow than it should be. When a client moves within its route, or between routes, the renumbering branches build lists that are never used. One branch copies the current position into a second variable that only gets passed along once. The client being rewritten in each loop is called clienteAEditar2, although there is no first one beside it. Please tidy these branches so they read cleanly. Renumbering must behave exactly as it does today, because route order is what collectors work from.

There are three renumbering paths. When a client moves to a smaller position in the same route, obtenerClientesDesdePosicionNuevaAscendente is called with the route id, the new position and a bound. Each returned client is rewritten, starting at the new position plus one. When it moves to a larger position, the descending service is called and clients are stepped down, starting at the new position minus one. When the route changes, the old route closes the gap from posicionActual onward and the new route pushes clients from the chosen position onward. Each loop builds a fresh Cliente, advances nuevaPosicionParaActualizar from that object's PosicionCliente, and awaits ActualizarCliente.

The noise is easy to list. In both same-route branches, posicionMaxActual is declared as a copy of posicionActual, used only as the last argument to the service call, and never changed. clientesAActualizarAscendente, clientesAActualizar, clientesAActualizarViejaRuta and the second clientesAActualizar are created and never filled or read. The per-iteration object is named clienteAEditar2 in all four loops. None of this changes what the code does, but a reader has to check each one to see that it doesn't matter. This code rewrites positions for a whole route, so it should be easy to trust at a glance.

My plan is to pass posicionActual straight into the ascending and descending calls and drop the alias. I will delete the four unused lists and rename clienteAEditar2 to clienteAEditar in every loop, including where the name is used in the nuevaPosicionParaActualizar assignment and the ActualizarCliente call. I could instead make the lists useful by collecting the edited clients and sending them in one batch. That would change how and when the updates reach the service, and it would need a batch endpoint I have not confirmed exists. That is a behavior change, not a cleanup, so I am leaving it out. The long explanatory comments stay as they are, because they describe the ordering each service call must return, and that does not change.

The rename is the one step that could break the build. C# rejects a local that shares a name with a local in an enclosing scope. Before I rename, I need to confirm that nothing named clienteAEditar is declared further up in this method, for example for the edited client itself. If there is one, I must pick a different name. The four loops are sibling scopes, so using the same name in each of them is fine. Passing posicionActual directly is only equivalent if nothing changes posicionActual between where the alias was taken and where it was used. In both branches only an unused list declaration sits between the alias assignment and the call, so the arguments are the same.

This fits a wider naming pass on related pages. lij becomes idsClientesSinPagosHoy, ListaC becomes clientesEncontrados, and the topsection layouts get names like seccionNombre and seccionPosicion. The comments that mention those names are updated to match. I will also search this file for any other place that names the removed locals, so nothing is left behind.

No logic changes, so a test should pin down the current results. Move a client from 5 to 2 in the same route and check that the clients at 2, 3 and 4 become 3, 4 and 5. Move one from 2 to 5 and check that 5, 4 and 3 become 4, 3 and 2. Move a client between routes and check that the old route closes its gap consecutively from the old position and the new route frees the chosen slot. A clean compile settles the rename question.